Each LineBorder makes its own copy of its material so that colour changes don't spill onto other objects. Those copies are never cleaned up, so materials leak as borders are created and destroyed. Per-border colours should keep working without the leak.

Right now, initialisation does `_renderer.material = new Material(_renderer.material)`. Reading `renderer.material` in Unity already creates an instance, so this step probably makes two copies, one of them thrown away at once. `UpdateColor` then reads `_renderer.material` again. Unity does not free material instances when the owning object goes away, so each border leaves its copy behind until some later unused-asset cleanup. That cost grows with how often borders are spawned and destroyed.

I'll build the private copy from `sharedMaterial` and assign it back to `sharedMaterial`. Every later access then goes through `sharedMaterial`, which hands back that one copy without Unity making another. The colour change in `UpdateColor` has to use `sharedMaterial` as well. Otherwise the first call to `.material` would silently make a fresh instance that never gets freed.

Because this object now owns the material, I'll add an `OnDestroy` override that calls the base class and then destroys `_renderer.sharedMaterial`. It's worth checking that `AbstractMonoBehaviour` declares `OnDestroy` as virtual. I should also check that nothing else reassigns the renderer's material after `Awake`, because then the wrong asset could be destroyed.

A test should cover three things:
- Two borders that share a source material can hold different colours.
- Destroying a border also destroys its copy.
- The original shared material is never modified or destroyed.